On Mono the site breaks where IIS works. The site's own links and transfers use lower-case paths such as learner/home, "/login/?logout" and "~/learner", but Mono matches paths case-sensitively, so these miss the folders as they are spelled on disk. Missing paths also don't fall back to the single-page sites' default pages. Signed-in learners should reach their site on Mono the same way they do on IIS.

Today Application_Start registers Web API and friendly URLs, and Application_BeginRequest goes straight to the SSL check. A request for "learner/" or "learner/default.ASPX" therefore never finds the Learner folder under Mono's case-sensitive file lookup. Transfers like Server.Transfer to "~/learner/default.aspx" fail the same way. Renaming every link would be brittle, so I'd fix both at the request's start and in file lookup. First, early in BeginRequest, I rewrite the path to the spelling on disk, using the folder's Default.aspx when the path is a folder, and keep the query string so "?logout" still works. Second, I register a VirtualPathProvider that resolves each part of the path ignoring case, so transfers and executes find their pages too. A path with no matching file stays as it is, and EndRequest either sends it on or answers 404.

That 404 path also differs on Mono. There the handler throws an HttpException with code 404 where IIS just answers it, so Application_Error has to clear that error and set the status to 404. That lets EndRequest send learner/home to the default page. Mono's ClearHeaders also keeps the 404 status, so before the transfer I set it to 200 explicitly. Tests should pin down three things: the lower-case folder and page map to the on-disk spelling with the query string kept, an unknown path is left unchanged, and a signed-in learner at Default.aspx is redirected to learner/home.